The strategy test for selling fighters, EquippedSquadMissingAndBusyFightersAreNotSold, is built around the "Bane" playcard. Bane probably no longer behaves like an ordinary sellable fighter in the game data, so the test may fail or pass for the wrong reason. It should use a plain fighter, so that it still proves three things: equipped gear, missing items and busy fighters cannot be sold.

Today the test gives the player two Banes and a Toughness talent, then equips a Knife on one Bane. It checks that the equipped knife is refused with "ItemIsNotEquiped" and that Alf and three Grenades the player lacks are refused with "ItemCanBeSold". Next it sells one Bane and expects the remaining one to be refused while it holds the knife. It unequips the knife, starts talent training, and expects the fighter still to be refused because it is busy. The whole test depends on Bane being an ordinary playcard that can be sold, equipped and trained. My guess is that Bane has become special in the game data, so a refusal on Bane could come from that rather than from the rule under test. That needs a look rather than an assumption.

I won't change the selling rules or Bane's data to suit a test. Instead I'll switch the fighter to "PlaycardPhilAnarchist" and rename the local variable to a neutral fighter, so the test is no longer tied to one character's name. I still need to confirm that this playcard can take a Knife in the MeleeWeapon slot and can train TalentToughness. If it can't, the test would fail for a reason that has nothing to do with selling. All the refusal strings and the order of steps stay as they are. The test should keep pinning down each refusal reason separately, plus the one sale that goes through.